In the Pear unit's setup of its charged sweep attacks, the two animation trigger locals for the forward and reverse sweeps have "Channel" misspelled as "Chanel" in their names. This makes the code harder to search and read, and it looks like a mistake to anyone maintaining the attack setup. The variables should be spelled correctly, and the behaviour of the primary charged attack and the reversed secondary charged combo should stay exactly the same.

Right now the constructor builds two AnimationTriggerComponent instances, one for "Sweep" and one for "ReverseSweep", and stores them in locals named frontSweepChanelAnim and backSweepChanelAnim. The front one goes into the first ActionStage of PrimaryChargedAction, next to searchSweep, and the back one goes into the first stage of SecondaryChargedCombo. Both actions then share searchSweepAttack in their second stage. The only problem is the misspelling "Chanel". Nothing is broken at runtime, but someone searching for "Channel" won't find these locals, and the typo gets copied into new code.

These are method-local variables, so renaming them affects only this block. I rename each declaration and its single use in the matching ActionStage: frontSweepChannelAnim in the primary charged action and backSweepChannelAnim in the secondary combo. The animation trigger strings "Sweep" and "ReverseSweep" stay as they are, because they probably match animator state or trigger names defined outside the code, and changing them would break the animations. The constructor arguments, the stage types, sweepReadyTime, sweepAttackTime and searchSweep also stay unchanged.

Because nothing outside this scope can reference these locals, no other file needs updating, though a quick project-wide search for "Chanel" is worth doing for the same typo elsewhere. There is no behaviour to test beyond compiling. A smoke check that the primary charged attack still plays "Sweep" and the secondary charged combo still plays "ReverseSweep" confirms the wiring didn't get swapped.